The threshold and label-checking helpers in this tool extension are hard to read and maintain. Locals carry names like num, num2, text, input, list2 and item2 that say nothing about what they hold. Two count checks use bare literals (4 and 5) instead of the named minimums the class already defines, so changing a minimum does not reach every check. One condition also tests the same value for null twice. I want the code to read plainly, with every minimum-count check tied to its named constant, and with no change to results where the constants already match the literals.

The threshold method walks every child element that has a name attribute. It reads the negative range and count, and parses the positive range only to discard it. When there are no positives, fewer than 20 negatives fall back to the upper bound of the negative range. Otherwise the method parses the negative scores and takes the element at index (int)(count * 0.95) as the threshold. When positives exist, the upper bound is used again. The logic is fine. The names are the problem: text, input, num, list and num2 force a reader to trace each one back to its source. I will rename them to name, negatives, negativeCount, scores and threshold so the comments and the code agree. I am also dropping the explicit (double) cast on the count. Multiplying an int by 0.95 already promotes to double, so the index computed is the same.

In the training-class check, the loop variable item2 becomes key and the counter num becomes trainedCount. The condition currently reads views == null || views == null, and the second test adds nothing. I will remove it and keep the null check followed by the Any over labeled views marked for training. The comparison against 4 becomes a comparison against MinTrainSet. The nearby comment already names MinTrainSet as 4, so this should not change behavior. I still want to confirm the constant's value, because if it differs the pass/fail line for a class moves.

In the database summary path, num becomes labeled. That check already uses MinLabelCheckerViewCount, so nothing changes there except readability. The region-count branch is different. It compares list2.Count against a literal 5. I will rename list2 to views and compare against MinLabelCheckerViewCount, which makes the two incomplete-tag paths share one minimum. This spot can also change behavior: if MinLabelCheckerViewCount is not 5, tags near the boundary will be classified differently. I need to look up the constant before deciding. If it is 5, this is pure cleanup. If it is not, sharing the constant is probably still what is intended, since the two paths answer the same question, but the shift should be called out.

I considered introducing new constants for the 20-negative cutoff and the 0.95 percentile. Nothing else in the class names them, though, and the comments explain them in place. For this pass I am leaving those literals alone rather than inventing names no other code uses. The class-name filter built by string concatenation also stays as it is. Its comment already notes that a quote in the name alters the filter, and changing that is outside a naming cleanup.

The edge cases stay the same. The percentile branch is reached only with at least 20 negatives, so the index stays below the count whenever the parsed score count matches the declared count. The early continue for small negative sets is kept. The null-views case still skips the region without counting it.

Tests should pin down the current behavior at the boundaries. For thresholds: a view with 19 negatives and no positives yields the negative upper bound, a view with 40 sorted scores yields the element at index 38, and any view with positives yields the upper bound. For training classes: exactly MinTrainSet trained regions pass and one fewer fails, a region whose views are null is not counted, and every failing class is collected. For the region-count path, a tag sitting exactly at MinLabelCheckerViewCount regions should not be listed as incomplete, while one fewer should be.